Two weapon player classes each keep their own copy of the same "destroy this object together with me" bookkeeping: a tracked list, a registration helper, and a cleanup loop. Consolidate it so every player shares one implementation and new players get it without copying code.

Right now this weapon class holds a private `_destroyLater` list and a protected `DestroyLater(Object)`, which adds non-null objects not yet in the list. Its teardown loops over the list, calls `Destroy` on each entry still alive, then clears it. The projectile-style weapon repeats this word for word. That duplication is the whole problem: any fix or tweak has to be made twice, and a third player would copy it again.

The shared base class already provides lifecycle hooks like `Shutdown`, so I'm moving the list, `DestroyLater`, and a new protected `DestroyLaterObjects()` up into it. The base file then needs `System.Collections.Generic`. Subclasses keep calling `DestroyLater` by the same name. In teardown, each one calls `DestroyLaterObjects()` at the point where its loop used to run, after destroying its own transform, so the order stays the same. I'm keeping this an explicit call instead of running it automatically inside `Shutdown`, because that would change when the objects get destroyed. I should grep for any other subclass that declares its own `DestroyLater`, since it would now hide the base method. A test should check that registered objects get destroyed on teardown, that nulls and duplicates are ignored, and that the list is empty afterwards.